When a caller arrives with a validated token, the environment still reports its own session as the current one rather than the caller's. Services also have no shared place on the environment to look up application contexts, so applications get loaded again each time. The current session should follow the validated caller until that is explicitly ended, and context lookups should reuse loaded applications.

Right now CurrentSession on the environment comes straight from the base class, so code that asks for the current session after a token check gets the environment's own session, not the caller's. I want the session of the last validated caller stored on the environment, and CurrentSession overridden to return it when set, falling back to the base session otherwise. Clearing goes through an explicit method that nulls the stored session, so the fallback comes back. The caveat is that this is one shared slot: if callers overlap, the last validation wins. Whatever sets it, probably the token validation path, still needs a look, as does every place that should clear it, including error paths.

Next to that I create one context provider in the constructor, handed the environment, so loaded applications are kept across lookups. Content-right checks are moving from a Guid id to a string id that is parsed with TryParse, so an id that is not a Guid now gives no right. Tests should pin down the fallback before a session is set and after it is cleared, and that a string id which does not parse yields NoRight.